Under Mono on Linux with CUPS, the print form in the VB.NET app misbehaves. The printer reports no printable area, so the minimum margins computed for page setup come out as nonsense values tied to the paper size. On this platform, page setup and printing should keep working with sensible margins. Windows behaviour, where a real printable area is reported, must not change.

In frmDrucken, two places read DefaultPageSettings.PrintableArea and PaperSize and set druck.DruckSeiteEinstellung.MinMargins. The margins are the distances from the paper edge to the printable rectangle. One place is in setup. The other runs just before the page setup dialog opens. Under Mono with CUPS, PrintableArea comes back empty, so Left and Top are zero and Right and Bottom are zero too. The right and bottom minimums then equal the full paper width and height. The dialog would refuse any usable margin. The fix is to skip the assignment when prntArea.IsEmpty, so MinMargins keeps whatever it already holds. That avoids guessing platform margins. I could try to synthesize a printable area, but with no data from the driver, no constraint is more honest. Both call sites need the same guard. I'm also noting near the first one why an empty area means no minimum margins.

A related Mono quirk matters in the view code. It gives RawKind 0 (Custom) to most paper sizes. So a saved DruckenPaperSize of 0 would match the first Custom entry rather than a real size. That check should require a value greater than 0. A test should pin down that an empty PrintableArea leaves MinMargins untouched. It should also check that a non-empty area still yields Left, Width−Right, Top and Height−Bottom.